After a Linux audit run with the parser stopped, the test checks only the result log and the share archive. It does not check that the agent's LFSAgent folder has had its intermediate .tgz and .tar files cleaned up. The compression/extraction cleanup is being fixed, so the tests should pin it down.

It also wants coverage for octal conversion of a larger hex value.

The audit helper stops the parser, then asserts that Result.log reads "Success : " and that the share's 20261201LEP.tgz is gone. Nothing checks the agent side. The compression routine deletes its source before the streams are closed, and the extraction path kills the process after a fixed one-second sleep. It also tests the quoted paths when deleting the archive and the extracted file. So 20261201.tgz under LFSAgent and the 20261201.tar inside the dated folder could probably be left behind without any test noticing.

Those routines are being reworked to close streams first, wait for the success or fail markers, and trim quotes before deleting. I want the helper to assert that both leftovers are absent after StopInstance(true). Every audit test that uses it then covers this.

In the permissions test I also pin HexaDecimalToOctal("1000000") to "100000000". That is a seven-digit input, which is a plausible place for a conversion to break; I still need to look at how HexaDecimalToOctal handles inputs of this length.